The PropertyChanged event accessors carry redundant casts in their compare-exchange loop conditions. They add noise and trigger analyzer or IDE hints about unnecessary casts. The wanted outcome is cleaner code with identical behaviour, in line with the similar cast tidying elsewhere in the Draberix controls.

The add and remove accessors for PropertyChanged retry a Delegate.Combine or Delegate.Remove. They use Interlocked.CompareExchange on _propertyChanged and loop while previous differs from current. Today both sides of that comparison are cast to object, so the != is a reference comparison. The accessors do not need the cast on previous. If one operand is already typed object, C# picks the reference-equality operator and not the delegate equality operator. Keeping only the cast on current is enough, and the loop semantics stay exactly the same.

I am not removing both casts. Comparing two PropertyChangedEventHandler values directly would bind to delegate value equality, which is not what the lock-free retry relies on. This edit leaves the logic alone, so no behaviour changes. A test should still pin down that subscribing and unsubscribing handlers, including the same handler twice, raises PropertyChanged the expected number of times. The same kind of cleanup applies to other redundant casts in the controls.